In time trial mode, the Compass gathers the even-indexed waypoints of maps 2 to 22 into a fixed array of 85 slots. When the maps hold fewer than 85 such waypoints, the slots left over stay null, and the null entries end up in the active waypoint list. The active list should hold only real waypoints, however many the maps provide, up to 85.

Right now Compass allocates allFreeWaypoint as a new Transform[85], fills it while it counts with id, and then sets activeWaypoint to that array. The comment says it plainly: unused slots stay null. If the course is one waypoint short, activeWaypoint ends with a null entry, and code that walks it or takes its length probably sees a waypoint that is not there. I'm keeping the fixed 85 allocation, since collection writes into it by index, and after all waypoints are read I'll call System.Array.Resize(ref allFreeWaypoint, id) before assigning activeWaypoint. That is simpler than moving to a List and changing every consumer. The comment needs updating to match. More than 85 still overflows, and that stays the stated limit.

The existing time trial test only builds the exact-fit case: twenty maps of seven waypoints and a last map of nine. I'll turn it into a theory over the last map's size. Nine fills all 85 slots. Seven leaves one slot empty, which is the case the fix is for. Both runs should pass the same assertions.